Two regressions need fixing. First, if I open a model's setup, visit the favourite packs page, tick a pack and come back, pressing Back to leave the model drops my edits. Neither the favourite nor any other field I changed, such as the description, is saved, although leaving by Back normally saves just as the Save button does. Second, on the Crash/Year graph the "RC LiPo Log" watermark strip has no width, so it never spans the columns. Both should behave as expected, and the tests should cover them.

The model setup page clears `scanningQRCode` when it reappears so that a closed child page no longer counts as open. It does not clear `setupFavPacks`. Once the favourite packs page has been visited, that flag probably stays true, and leaving the model by Back is then treated as moving to a child page, so the save is skipped. The fix is to clear `setupFavPacks` in the same place. That keeps "child page closed" handled in one spot instead of special-casing Back. In the crash chart builder, `maxY` starts at 0 and is never raised, and a comment already admits the strip gets width zero. Columns stack the crash types for each year, so the right height is the largest per-year sum across all types. A per-type count would be too low, so I compute `maxY` as the maximum over years of `Enumerable.Range(0, types).Sum(...)` once the counts are filled.

The favourites test currently taps Save explicitly, which hides the bug. I'll have it type "Yellow" into the entry next to the Description label before opening Favourite and toggling C. Then it leaves with two Backs and no Save, and asserts that Cub's description and favourites are ("Yellow", "C") together. That proves the whole edit is saved, not just the favourite list, which the favourites page might save on its own.

For the chart, two crashes in the same year with different types, OutOfPower and DumbThumb on Day8, must stack into one column of height 2. I'll assert that the picked Crash/Year page shows the strip as `0-2`, while the existing "Pwr: 1990=0" check still holds. A test with one crash per year couldn't tell a stacked total from a per-type maximum, so the same-year pair is the important case.